The IL hook events, such as the ctor, ProcessLowDetail and ProcessHighDetail events on TwinsShader, write the manipulator delegate type as MonoMod.Cil.ILContext.Manipulator. Inside namespaces under IL, a nested or sibling namespace named MonoMod can capture that name, so the events may fail to compile or bind to the wrong type. Every generated hook event should refer unambiguously to MonoMod's real ILContext.Manipulator.

The TwinsShader events sit inside namespace IL.Terraria.GameContent.RGB and declare their type as MonoMod.Cil.ILContext.Manipulator. C# resolves that name from the innermost enclosing namespace outward. So an IL.MonoMod, IL.Terraria.MonoMod or similar namespace, which a hook tree that mirrors other assemblies could easily contain, would be found first and break lookup. Adding a using alias at the top of each file would also avoid the capture, but it would scatter more declarations. The global:: qualifier pins resolution at the root namespace and is a one-token edit on each event, so I prefer it.

The same pattern recurs across many hook files: UnderworldShader, DungeonRoomSettings, FishingContext, the DataStructures entity sources, and the ones using nullable Manipulator?. All of them need the same qualifier, including the nullable forms. The add and remove bodies stay as they are. Doc-comment crefs that use the unqualified name probably still need a look. A useful test is to compile with a dummy IL.MonoMod namespace present and confirm that these events still bind to MonoMod's delegate.